The gateway worker process cannot be started when the host process's executable lives somewhere other than our binaries, for example under a test runner. ZalraVoGateway.exe should be found in the application's own base directory, whatever process hosts it, so real end-to-end runs work.

Right now the constructor sets WorkingDirectory to the folder of Process.GetCurrentProcess().MainModule and passes only the bare name "ZalraVoGateway.exe" as FileName. That ties the lookup to whatever executable started the process. When our library is hosted by a test runner or any other host, MainModule points at that host's folder, not at ours. And with UseShellExecute set to false, a bare FileName is probably not resolved against WorkingDirectory anyway. It falls back to the system's search order, so the lookup is fragile even in the normal case.

I'll use AppDomain.CurrentDomain.BaseDirectory, which is where our assemblies and the worker executable are deployed. I'll give FileName as a full path built with Path.Combine, so nothing depends on the search order. WorkingDirectory becomes the same directory, which keeps the worker's relative paths consistent. If the test runner shadow-copies assemblies, BaseDirectory should probably still point to the original output folder, but that is worth confirming.

The new end-to-end tests, which start the real worker against a local broker, pin this down. Messages must actually flow, and disposing the clients must leave no worker processes behind.